The debug log viewer test covers showing, filtering and clearing the app log, but not sharing it. Sharing the log file to the phone's share sheet is how testers send logs off the device, so it should be checked end to end. The brand-picker step should also be driven the way a user picks a brand, not by setting the view model directly.

Today the log viewer test opens the debug menu, writes a warning and a non-matching entry, filters, and clears. It never presses Share. So nothing checks that the shared file reaches the share sheet or what the file holds. I want the test to tap Share and then read App.Show() until its first line starts with "== share:". The fake phone probably renders the sheet asynchronously, so I poll up to 100 times with a 100 ms sleep. Then I assert the exact header "== share: Share log file ==". I read the path from the second line, trimmed, and check that the file contains the filtered warning. After that I press back so the Clear step still runs on the viewer. I rename the test to say it shares.

The brand picker step currently reaches into the page's BindingContext through a dynamic cast on the looper. That skips the picker control entirely. I replace it with App.Run("pick 1 Telravio") so the real UI path sets SelectedBrand. The following "Set for all" assertion then pins down that the pick actually took effect. I should still check that "pick 1" refers to the right picker on that page.